The animal AI and several nearby scripts are full of misspelled or vague identifiers, such as "Partrol" for patrol. These names make the code harder to search, read and review, and they make new mistakes more likely when people copy them. I want these private names corrected and given clear meanings, with no change to behaviour. Inspector-facing values and existing scene data must keep working exactly as they do now.

In AnimalsAI the patrol path is spelled "Partrol" throughout. The stored destination is PartrolPos, the entry method is EnterPartrol and the per-frame handler is PartrolState. The switch in the update loop dispatches to PartrolState, and the idle branch calls EnterPartrol once Time.time minus BeforeTime reaches PartrolInterval. GetDistance also stores the player distance in a temporary, distanceToLook, that it returns immediately.

I'm renaming the private field and the two private methods to the Patrol spelling, and having GetDistance return the Vector3.Distance result directly. Every reference is inside this class: the switch case, the idle transition, the SamplePosition result assignment and the SetDestination call. That makes this a pure rename. I'm leaving PartrolInterval as it is. It is probably a serialized field, and renaming it without a FormerlySerializedAs attribute would quietly reset the values tuned in prefabs and scenes. The same caution applies to the WallData fields rayDisatnce and verticalDisatnce in PlayerMoveDestroy.

The same pass fixes the local and private names in the other scripts, along with the public maxGorund fields of GroundData: CameraHight, the maxGorund fields, TargetPos2 in SwingControl (which becomes MoveTargetPos, for its role), p1 (which becomes leftStick) and lookAhed. Comments that name these identifiers need updating along with them. Before renaming GroundData's public fields, I should check that nothing else reads them by their old names. No behaviour should change. A test should confirm that the patrol destination still comes from the NavMesh sample and that GetDistance still returns 1000 when there is no player.